In the Data2025 HTS table definitions, several table classes still carry a MeisaiID integer column along with its typed accessors. This file is one of them; M_HtsTekiyogakuMeisaiKyotsu and M_HtsB04KasanMeisai are others. These tables should no longer expose a MeisaiID column, so that their column sets match what the 2025 data layout is meant to hold and callers stop relying on it.

This table class builds its schema in the constructor with Columns.Add. Between KanyoZeirishiTelKbn and RowVersion it adds MeisaiID as Integer. Two row properties wrap that column: MeisaiID returns NInt(Me("MeisaiID")) and sets it from an Integer, and NMeisaiID gets and sets the raw object. The column is being dropped from this set of Data2025 tables. I could keep the column and stop filling it, but then the schema would still advertise a field these tables no longer carry. So I remove the column registration and both accessors together, leaving the RowVersion, LastUpdateUserID and LastUpdateTime columns and their order as they are.

Removing the properties means any caller still using MeisaiID or NMeisaiID on these rows will fail to compile, so I need to search the project for those uses. Anything that reads the field by name, such as Me("MeisaiID"), column mappings, SQL, or serialization keyed on the column name, would fail only at runtime and needs a separate check. A test should assert that MeisaiID is absent from the table's Columns and that the remaining columns keep their types.